The managed mesh wrapper does not compile. The stream write and read methods are declared to return an hresult, but they return the native call's bool directly. The mesh also offers no way to be built as a shell from vertex, normal and index collections, and calling code needs that. The wrapper should build and expose this capability.

The write method (calling Module1.fok) and read (calling Module1.foj) are declared as returning hresult, yet each returns a bool. C# has no implicit conversion from bool to that type, so the build fails. I will keep the native calls and the GC.KeepAlive(this) as they are and map the bool to the enum explicitly: 1 for success, 0 for failure. That matches the existing comment telling callers to check the result rather than assume success. I should still check what hresult values callers actually test against, because mapping true to 1 may not line up with whatever "ok" means elsewhere.

Next to the Init method I am adding InitAsShell. It takes collections of Point3d vertices, Vector3d normals and int indices and passes them with the native mesh pointer to NativeMethods.mcsMesh_InitAsShell. It follows the same bool, U1-marshalled, KeepAlive pattern. The native entry point must exist with a matching signature. A test should check that write and read return the mapped value, and that a valid triangle set initialises the mesh.